Several model structures still use short, opaque member names. Examples are the contrast-details array `V`, a term's `df` list, a permutation's `RMat` and `Grp`, a repeated parameter's `Grp`, and a group's design block `GD(...).X`. Elsewhere in the codebase these structures are moving to descriptive names, and callers in other modules are being updated to match. The term-test builder must use the same member names, or it stops compiling and stays hard to read. Its behaviour must not change: contrast copying, L-matrix weights, R-matrix accumulation and factorization, and the design products must all produce identical results.

The term-test builder reaches into several shared structures. It fills per-variable contrast blocks through `.C.V(VecIdx)`. It forces the term's first df column in the L matrix to 1 using `Mdl.Terms(TermIdx).df(1)`. For each permutation it reallocates `.Perm(PermIdx).RMat`, walks `.Perm(PermIdx).Grp(Repeat)` to pick a level, and passes `.ParmR(Repeat).Grp(Level)` to `AccumulateRandomMatrix`. When the components are not all diagonal, it factorizes `RMat` with `FactorizeCholesky`. Finally it multiplies `Model.GR(IR).GD(GU).X` into `XR(IR, GU).Values`.

The need comes from the renaming in the type definitions. Other modules already read `Perm(...).PermutationMatrix`, `Perm(...).PermutationGroups`, `ParmR(...).RepeatedGroups(...)`, `GroupCount`, `DfGroups` and `GMatrix`. This module still uses the old spellings, so it has to follow the same vocabulary. I'm choosing a pure rename with no restructuring. The math around these members has subtle ordering: the ReDim zeroes the matrix before accumulation, and the df column is set to 1.0 after the loop on purpose. Touching any of that would risk numeric changes in a refactor that should have none.

Concretely, the contrast array becomes `.C.Details`. The term's df list becomes `DfList`. The permutation matrix and groups become `PermutationMatrix` and `PermutationGroups`. The repeated-parameter groups become `RepeatedGroups`. The design access becomes `GroupDesigns(GU).Values`. That last one changes two names at once, the array and its matrix field, so I need to confirm the renamed type actually exposes `Values` there, rather than assume it. `Mdl.Terms(...).DfList` is distinct from the model-level `DfGroups` used in ClusterAnalysis. I shouldn't conflate the two; each has to match its own declaration. `AccumulateRandomMatrix` receives the whole `Perm(PermIdx)` and group objects, so I should check that its body uses the new member names too. Any other reference to `RMat`, `Grp`, `GD`, `.V(` or `.df(` elsewhere in the project still needs a look before the build goes clean.

For testing, a compile is most of the guarantee, but I want a regression check on numbers. On a mixed model with repeated measures and non-diagonal R structures, the Cholesky-factored permutation matrices, the determinant sign check (`Det < 0.0` clearing `ROKay`) and the resulting term tests should match the outputs from before the rename exactly. The L matrix should still carry 1.0 in the term's first df column. The `XR` products should be unchanged for every group unit.